The static turn hooks on BaseUnit have names that do not match how the game's turn flow refers to them. They should be called NextTurn and WaitAllUnits. The end-of-turn hook's documentation should also make clear how often its callback fires, so callers don't wrongly assume a single call.

BaseUnit exposes two static entry points. NotifyTurnStart walks _allUnits from the end so that units removed during triggers don't shift the ones still to come. NotifyTurnEnd takes a Callback and also loops from _allUnits.Count - 1 down to 0. The behaviour is fine; the problem is the naming and the documentation. The turn-control code probably wants to call these as NextTurn and WaitAllUnits. The end hook's summary also hides the fact that c runs once per unit, each time that unit's turn-end abilities finish, rather than once overall. That detail matters to any caller counting completions.

I'm renaming rather than adding wrappers, so there aren't two names for the same thing. I'm leaving the loop bodies alone. Every call site of the old names has to be updated in the other files, and those still need a look. A test should check that the callback count matches the number of units processed, including when a unit is removed mid-iteration.